When one of the card configuration reader's lookups traps an exception, it sets a "program error" code from an older, separate numbering scheme. The confirm packet, payload packet and encryption key file classes are moving to the library's common error numbers. Callers then cannot handle a trapped failure the same way no matter which class raised it. Card configuration should report trapped failures with the same general code as the others, and keep returning 0 for success and 1 for failure. It should also offer readable names for the bits in a card type's checks bitmap.

Every public lookup in TPRCardConfiguration uses the same Try/Catch shape. On an exception it writes a message naming the method into m_strErrorMessage, sets m_lErrorCode to PrErrors.parErrProgramError and returns parFAIL. That covers ReadConfiguration, GetCardInfo, the range, type, scheme rule, extra field, limits, acquirer and currency record getters, GetIsoCurrencyCodeNumericAndExponent and GetMerchantNoAndTid, among others. The class also depends on parOK and parFAIL for its return values, and the class body itself does not define them.

The sibling classes are being moved to ERRNO_* codes, with ERRNO_GENERAL_TRAPPEDERROR as the code for anything caught in a generic catch. Card configuration is the odd one out, so a caller checking lErrorCode gets a different number for the same kind of failure. The simplest consistent fix is to use ERRNO_GENERAL_TRAPPEDERROR in every catch here. I considered keeping parErrProgramError and translating it at the boundary. That would keep two schemes alive and hide the mapping somewhere else. Sending everything to one code is what the other classes are doing. The messages stay as they are, so diagnostics still name the failing method.

For the return values I will define parOK as 0 and parFAIL as 1 as private constants on the class. This is the same approach the other classes take with SUCCESS/FAILURE and RC_SUCCESS/RC_FAILED. It means the class no longer needs those names from the old error module. The values must stay 0 and 1, because callers compare against them. GetCardRangeLength already returns the literals 0 and 1 through IIf, so those values match what the file already assumes. Before I settle this, I still need to check whether any other code in the project refers to parOK or parFAIL through this class or the old module and expects them to be public.

I am also adding a public enum for the card type's checks field, OCFG_FLD_CHECKSBITMAP. Its members map the Luhn, expiry, issue number, start date and service code checks to the existing CC_BM_* flags. Code that tests those bits can then use names that match the table and field enums already in this class. Because each member takes its value from a CC_BM_* constant, the bits stay tied to one definition. Those constants have to be compile-time Integer values reachable from this file, probably through the common library import, and that needs confirming.

Edge cases are few. GetAcquirerIDRecord's message has a stray space before the parentheses, which I am leaving alone. No success path changes; only the code set on a trapped failure does. ERRNO_GENERAL_TRAPPEDERROR has to resolve from this file, presumably from the shared library the other classes use. If the old error module ends up removed, any remaining PrErrors reference in this file would stop compiling, so I will search the whole file, not only the catch blocks. Callers that branch on the card configuration's lErrorCode equalling the old program-error value also need a look.

A test should force an exception in a few getters, for example by reading with no loaded configuration if that throws. It should then check that each returns 1, that lErrorCode equals ERRNO_GENERAL_TRAPPEDERROR, and that the message still starts with the method name. A success-path check should confirm the return is still 0. A small check on the enum should pin each member to its matching CC_BM_* value so that a later renumbering shows up.